Helpers in Module1 that wrap the CObList, CObArray, CStringArray and CSet primitives call opaque three-letter names such as qsk, qso, qsm and qry. Readers cannot tell what each call does without tracing it. These calls should carry descriptive names so the list, array and set code reads plainly.

In this file, the band-split lookup finds a node by index in the CObList at offset +8 through qsk. The matching add appends a CRadioFreqRange to that list through qso. ObArrayAdd reads the count at +8 and stores the new element at that index through qsm. The behaviour is sound, but the callee names give nothing away, so every reader has to look them up. The fix is a pure rename to ObListFindIndex, ObListAddTail and ObArraySetAtGrow, which mirror the MFC operations they perform. Wrapping the calls in new helpers would only add another layer of indirection.

The same primitives are called from other files: qry, rhe, rgw, qrw and rip. Those callers have to switch to the new names together, and comments that mention the old names, such as the one about qrw, need updating as well. Nothing else changes: argument order, the offsets, the null check on the found node, and returning the count read before the grow all stay as they are. The build itself is the main test, since any missed caller will fail to compile. Existing band-split and array tests should pass unchanged.